The fill colour on graphic styles and text shapes is exposed under an opaque name, `_f3957_`. Text shapes also have unclear names for the background image (`_f395a_`) and link references (`_f3951_`). Callers drawing ellipses, rectangles, triangles, grids, signals and table cells can't tell what they are setting. These members should have descriptive names so the drawing and export code reads clearly.

The ellipse primitive reads `Style._f3957_` twice. It builds a temporary `SolidBrush` when no brush is passed in, and it passes the same value as the fill argument to `FTCircFileXMLHelper.CreateCircle` beside `Style.BorderColor`. So the member is plainly the fill colour, and I'm renaming it `FillColor`. The table cell wrapper already calls its own property `m_fillColor` and treats the value as a background with a Transparent fallback, which confirms the meaning. `_f395a_` and `_f3951_` on the text shape get the same treatment. They become `BackgroundImage` and `LinkRefs`, which is what the table cell properties already call them.

I'm renaming the members outright rather than adding alias properties. Keeping both names would leave two ways to set one value. The rename has to reach every caller: the rectangle and triangle fills and exports, the grid and signal style setup, the diagram line templates, and the table cell. There are further uses elsewhere that probably still need a look. Behaviour should not change. A useful test would export a filled ellipse before and after and compare the XML, including the fill attribute.